The battle tests exercise fighting and shelling on open ground, but nothing checks river maps, the pause and help screen, or how a battle ends. A regression could let units walk through water, route them to the wrong bridge, leave a unit standing on a bridge that has been shot down, keep the armies moving while paused, or record the wrong result. I want coverage for bridge crossings and bridge destruction, for pausing, resuming and quitting from the help popup, and for the end popup and the result it stores after a retreat, a defeat or a mutual defeat.

The test class already starts battles with a chosen map, controller mode, attacking side and difficulty. It drives frames and taps, fires shots and shells armies. Nothing else in the project needs to change, so the helpers I use (StartBattle, Armies, Tap, UnitPos, Shot, Shell, Host.Press, StandIn.Frames) are probably already there. The existing tests stay on open ground and inside the normal flow of a battle. The river logic in BattleField and the pause and end UI have no checks at all, and that is the gap I want to close.

For river crossing, I use map 4 with the AI controller and confirm IsaRiver first. I select the north cavalry and send it far to the right. Then I step frame by frame for 30 * 12 frames. On every frame I assert that no cavalry unit's foot point, its position plus m_unit.BottomRight.y, falls on RS_Water. At the end the regiment's point of fire must be on RS_Right. Checking only the end position would pass even if units waded across the river, so I check each frame.

For the bridge geometry I use map 3 and query BattleField directly, so the assertions don't depend on AI timing. A rect over the water at (-20,-16) must come back MapR_Block and be pushed left past x = -40. A rect at (-20,140) must come back MapR_OnBridge with bridge 0. ComputeBridgeTarget from the left bank toward (200,100) must give the near gate (-60,150) with thickness 60. From that gate, which reads as RS_GateLeft, it must give the far gate (60,150). These exact coordinates come from the map layout, and pinning them makes a layout or routing change visible right away.

Then I destroy the bridge. I place an infantry unit at (0,166) and fix its target there so it doesn't wander off. I fire two shots from BS_Right at (10,150). Resolve must report that something happened, and ResolveBridge on the army must remove that unit. Asking for a route again, this time with bridge 0 passed as the one to exclude, must send the unit to (-60,-150), which is the other bridge. This case probably matters most, because a unit left on a fallen bridge, or a route through it, would break the game.

For pause, I run 30 frames and press PauseButton. I record the south infantry point of fire, run 30 more frames, and check that m_bPause is set, that IsPlaying is false, and that the point has not moved. Pressing m_OkButton must resume play, so the point moves. Pausing again and pressing m_QuitButton must store BR_Att_Retreat. A moving army is a better sign of a real halt than the flag alone.

For the ending, I loop over both attackers. Pressing Tact_RetreatButton with North attacking gives BR_Att_Retreat, and with South attacking gives BR_Def_Retreat. After 45 frames, m_PopupButton ends the battle. Then I shell South alone, expecting BR_Def_Defeat, and both armies in the same frame, expecting BR_Att_Defeat. I reset Br to BR_Draw before that frame so the assertion shows what this frame decided and not a leftover value. I also check that South's soldier count is zero.